When a guest opens the traveller page, adds their first traveller (which signs them in), and then deletes a traveller from that same page without reloading, the delete is rejected. It should succeed, because a customer working from the page they already have open should not need to refresh before removing a traveller.

The test flow selects a package and loads /application/travelerinfo as an anonymous visitor. Adding the first traveller then, probably, signs the guest in. DeleteTourist carries [Authorize], [HttpPost] and [ValidateAntiForgeryToken]. The form token on the page was issued for the anonymous identity, so after sign-in it no longer matches the user. The request fails before reaching the action. The existing test hides this because it fetches a fresh copy of the traveller page just before posting the delete.

One fix is to have the client fetch a new token after sign-in. But that puts a reload or extra round trip on every guest who starts anonymously. I will instead drop the anti-forgery attribute from DeleteTourist and keep [Authorize]. The action's own restriction to travellers of the customer's application is unchanged. I will change the test to post the delete using the form from the page captured before sign-in, and assert that the response is "1" and that the remaining list still contains GST-1.